Menu entries on the gamepad selection screen have a "Screen" script that carries data (PadSelectionEntry) and does not name an event. Registering or unregistering the entry's events fails on that script. Entries should register only real events, so the pad screen opens and closes cleanly.

Right now the register and unregister loops go through every Script in ScriptList. For each one they call DrunkGame.Instance.RegisterEvent or UnregisterEvent with s.EventName and s.Action. The pads' "Screen" script is data for PadSelectionEntry, not a handler, so its EventName does not match any event on the entry type. That is probably why the reflection-based registration throws, or at least cannot bind. The simplest guard is to skip any script whose EventName gives null from GetType().GetEvent. The check runs on the runtime type, so subclasses that declare their own events still work.

I could special-case the name "Screen", but that would quietly break any other data script. Checking for the event is more general. Both loops need the same guard so that register and unregister stay symmetric. The isEventsRegistered flag checks stay as they are. A test should drive the example game to the pad selection menu and back through the pad, and expect no exception.